The reception plugin, which turns incoming Telegram photos, voice notes and documents into attachments for an agent, borrows an attachment type nested inside the agent composer plugin. That ties reception to another plugin's internals, so any reshaping of the composer breaks reception even though neither plugin owns attachments. Reception should build and check its attachments with the project-wide shared attachment type that other plugins use, with no change in what gets attached. Its config save should also stop passing its own formatting flag and take the shared config helper's default.

Today ReceptionPlugin handles each incoming Telegram message by reading its text or caption and building a list of AgentComposerPlugin.AgentChatAttachment. For a photo it picks the last rendition in the "photo" array, which the comment calls the largest, and adds it with Kind "image" and the downloaded file's mime. A voice note becomes Kind "file" with the message's mime_type, or "audio/ogg" if there is none. A document becomes Kind "file" with its own mime_type. IsImagePath takes the same nested type and checks for Kind "image", ignoring case, and a non-blank Path. The problem is only where the type lives. Reception has nothing to do with the composer, but every use reaches into AgentComposerPlugin's nested class.

I'm switching every one of these spots to the shared AgentAttachment type: the list, the three construction sites and IsImagePath's parameter. I'm keeping the properties I set exactly as they are, namely Kind, Name, Path and MimeType, so the consumer sees the same values. I still need to check that AgentAttachment has all four with the same meaning. I also want to confirm that wherever the attachment list goes next, probably a composer or agent send call, it now accepts the shared type. Otherwise this won't compile, or it will need a conversion at the call site, which I'd rather not add. I'm not adding a local alias or an adapter. That would only hide the dependency instead of removing it.

SaveConfig currently passes pretty: true to PluginConfig.Save. I'm dropping the flag so reception uses the helper's default like the rest of the plugins. I need to check what that default is and whether the flag still exists. If the default is compact, the reception config file gets written in a new layout. That should be harmless because it is read back through PluginConfig.Load, but anyone editing the file by hand will notice. UpdateChannel's load-mutate-save flow doesn't change.

Tests should pin down that a Telegram photo message still produces a single "image" attachment from the last size. A voice note without mime_type should still default to "audio/ogg". A document should carry its file_name as the download name and its mime_type. IsImagePath should still reject null, non-image kinds and blank paths. A round trip of save then load on ReceptionConfig should return identical channels.